Dropping a .png texture onto the form renames the user's file on disk to .jpg, so the original .png vanishes from its folder. Dropping PNGs should still go through the compatibility check and import, but must never rename, move or otherwise alter the user's source file.

Right now, in the drop handler loop over DragDropHandler.GetTextureFiles, any file whose extension is exactly ".png" (case-sensitive) gets a new name from file.Replace(".png", ".jpg") and is then moved with File.Move. That destroys the user's original. Because Replace acts on the whole path, any directory containing ".png" is rewritten too, which can point the move at a folder that does not exist. The .jpg path is then passed to IsCompatibleTextureFile and used for the import.

Instead I'll copy the file into Path.GetTempPath() under its base name with a .jpg extension, overwriting any earlier copy. The source stays untouched, and only the file name is changed, so the directory is never rewritten. Two different PNGs with the same name would share a temp path, but the overwrite just replaces the previous copy. I'm assuming the import re-encodes the file as JPEG, and that still needs checking. A test should confirm the source .png still exists after a drop and that a directory named with ".png" is handled correctly.